The test that files a walk-in visitor from the flow screen checks the 进店顾客分析 report as if it listed customers by name. That report actually aggregates visits by channel. The test should check its real counts: the visit, whether it was filed, and the total row.

The test currently asserts that the reported grid has one row with 王五 in the CustomerName cell. That matches a listing report, not a channel analysis, so it pins down the wrong behaviour. The report presumably groups visits by 渠道 and counts 进店人数 and 转报备人数, and it adds a 合计 summary row. The filing assertions just above stay valid: the row has a FilingID, and the customer-filing search returns 王五.

No channel is set up for this visit, so I expect an empty 渠道 cell on the data row. I will build one pipe-joined string per grid row from the three cells. I then compare the whole sequence against "|1|1" and "合计|1|1". That fixes the row count, the blank channel, the filed conversion and the total together in a single assertion. The sibling filing report tests are probably moving to counts as well, so this keeps the suite consistent.